The transaction register reports here (purchase, purchase return, sales order, sales order cancellation, delivery and sales invoice) take comma-separated filter lists for branch, product, account and, for sales invoices, product batch, location, bin and executive. Each list is glued straight into the SQL text. Any value that is not a plain list of ids can break the query or change what it returns. The filters should behave exactly as they do now for ordinary selections, but each selected value should reach the database as a bound value, not as query text.

Every report method in this class builds its query in a StringBuilder. When a filter is not "-1" (and, where a matching "select all" flag exists, that flag is false), it appends a clause such as "and b.branch in (" + Branch + ")". The finished string then goes to objTC.GetDataTableUsingQry. The filter strings come from the caller unchanged, so the database receives whatever text the client sent as part of the statement. That is the root of the problem. It is one pattern repeated across six methods and seven distinct filter columns, so the fix has to be uniform.

Escaping each list, the way the member-balance report escapes single text values with SqlText, does not fit an IN list. These arguments are meant to hold several values separated by commas, and escaping the whole string either leaves the commas as syntax or turns the list into one literal. So each list has to be split into its items, each item bound as its own SqlParameter, and the generated parameter names placed inside the parentheses. I want that in one helper, SqlInParams(list, prms). It returns the placeholder text and appends the parameters to a per-method List<SqlParameter>. The other report classes being converted in the same way call the same helper, so it should live in one shared place and not be copied into each class. Where it is defined still needs a look.

A single method can add several IN clauses. The sales invoice method can add up to seven, all feeding the same prms list, so placeholder names must not collide. The helper should derive names from something unique per call, probably the current count of prms, and not from the column name alone. Items may arrive with surrounding spaces, or wrapped in single quotes if a caller was quoting string ids for the old concatenation; the loan report now trims quotes off LoanType before binding it. So the helper probably needs to trim whitespace and quotes from each item, and skip empty items so a trailing comma does not produce an empty parameter. If every item is empty, the clause would become "in ()", which is invalid. That case needs a decision in the helper, not in each method.

Binding values as strings is a behaviour change worth checking. Branch, product, account and similar columns are probably numeric ids. A string parameter compared to a numeric column relies on implicit conversion. That should give the same rows but may affect plans. I'll keep the values as strings unless a comparison fails.

Executing the query also has to change. GetDataTableUsingQry takes only the text, so each method should call GetDataTableUsingParams(sbQry.ToString(), prms.ToArray()) instead. That method is on objTTCC, not objTC, so I need to confirm objTTCC is reachable in this class and that the method accepts an empty parameter array, since many calls will add no filters. The existing "-1" and select-all checks stay as they are, and so do the ORDER BY clauses in the purchase return and sales invoice methods.

Tests should pin that a multi-value list returns the same rows as before. They should check that several filters at once produce distinct parameter names, and that "-1" or a select-all flag adds no clause and no parameters. They should cover quoted and space-padded items, and confirm that a value containing a quote or a closing parenthesis is matched literally and not treated as part of the query.